Pressing the hardware Back button twice in quick succession on the reports page, and on the other content views, can stack two "close app" question popups. That happens because the guard only takes effect once the queued dialog actually runs. Back presses should open at most one question popup at a time, on every page.

In the back-button override, the code checks `Constants.OPEN_PAGE`. If the flag is false, it posts an async action with `Device.BeginInvokeOnMainThread`, and only inside that action does it set the flag and await `dialogService.ShowQuestionPopup`. The override returns at once. So between posting the action and the action running, the flag is still false. A second Back press in that gap passes the check and queues another popup. The existing comment even says the flag blocks handlers only from when the action runs.

The fix is to set `Constants.OPEN_PAGE = true` synchronously, before posting. The check and the set then happen in the same call, so a following press sees the flag. Moving the posting itself is not an option, because the override must return its bool immediately. The same pattern appears in many content views, so each of them needs the same move, and the comment here should be updated.

Whatever currently clears the flag after the answer stays as it is. I still need to check that the flag can't stay stuck at true if posting fails, though that seems unlikely. A test should fire two Back presses before the main-thread queue drains and assert that `ShowQuestionPopup` is called only once.